Group transforms in SVG files come out wrong. A list such as "scale(2) translate(10,20)" is applied as if the steps were reversed, while SVG says the rightmost step acts first. Comma-plus-space arguments like "translate(10, 20)" are silently dropped, and an empty transform attribute fails outright. Shapes inside transformed groups need to land where browsers put them.

The Matrix getter starts from a default SVGMatrix and does m *= ts.Matrix for each step in list order. That composes the steps the wrong way round for SVG, where the rightmost step acts first on a point. Instead of reversing the list, I accumulate with m = ts.Matrix * m, which keeps the loop in list order. I'd like to confirm the multiplication convention of SVGMatrix's operator against a case that cannot pass by accident. "scale(2) translate(10,20)" on a unit rect at the origin should give a minimum corner of (20,40), and "translate(10 20) scale(2)" should give (10,20).

The parser has two more faults. It splits arguments on both space and comma, so "10, 20" yields an empty middle piece and the arity checks drop the step. Passing RemoveEmptyEntries fixes that. It also runs a do…while, so an empty string enters the body, finds no keyword, and calls Substring(1) on "", which throws. Turning it into a while (s.Length > 0) loop makes an empty attribute give the identity. Tests should cover "translate(10, 20)", both orderings, rotate(90), and the empty attribute.